The menu job tests still describe the old flow. Several fixes land together and the tests should check them. After a Day win, the win view's Home should return to the level list, where Powers and the forward arrow are reached directly. Once the money power is unlocked, its unlock button should be gone. A purchase that fails from the in-game money button should stay in the level and leave the game at normal speed. The daily free gift should always award something. Until the tests expect this, they either fail or protect the wrong behaviour.

The shared helper WinDayLevels in JobTest wins Day levels 1 to `last` with the P key. After each win it clicks OK and expects to land on the main view. For each later level it then clicks Play, Day and the level button again. The tests built on it follow the same path. Job 10's upgrade notice closes onto MainView. The powers job goes through Play before Powers and expects a "Not enough STARS" popup on a second unlock. The Facebook job reaches level 6 through Play and Snow. None of these describe where a win now leads, so the helper and its callers have to move to the new flow together.

The new flow is this. The win view has a Home button, WinHome, that goes back to the level list, and the scene reads as "menu" again. The next level is then one click away with "click Level" plus the number. The upgrade notice after the third win closes onto LevelSelectionView. From there Powers opens directly, and the Snow levels are reached with LevelForward. I update the helper's summary so it says the helper ends on the level list and not the main view, because every caller relies on that end state.

In the powers job, the second press of UnlockMoneyPower now has nothing to press. Once the power is unlocked, the button should leave the screen, so the harness answers "UnlockMoneyPower is not on screen" in place of a popup. That also removes the OK click before ClosePowers. The assertion that the "(money power locked)" marker is gone stays as it is.

The shop job gains a case that the rest of the work makes testable. OnCloseStore now clears isMainStoreIsOpen. Before that, I suspect, a store opened once from the menu left the flag set, and a later failure from the in-game MoneyPlus shop was routed as if the main store were open. The test opens the in-game shop with MoneyPlus and attempts BuyMoney300. Within a second it should show the "Purchase Failed" popup with an OK button, with ShopPanel gone and InGameView still shown. After OK, the speed should read 1x. Those checks cover the view it returns to, the panel closing, and the game speed being restored.

For the daily gift, the roll in UIManager now uses Random.Range(1, 5), so every outcome matches a branch and awards a power. The old range could return 0, which awarded nothing but still used up the day. Job 13 asserts that the held count of stars plus powers goes up by exactly one. I set Random.seed to 8 so the roll is the same on every run and lands on a power, and I note the seed in the summary. Without a fixed seed the test would depend on whatever the generator last produced.

Edge cases in the helper: it closes the upgrade notice only when level 3 is not the last, and the rate prompt follows the fourth win. Those branches still sit after the return home and stay unchanged. Only the navigation around them changes. The Facebook job still closes the upgrade notice first and then moves forward a page to Level6. Other suites in the same work also pin down the Retry, Home and Next fixes, such as powers ending and LoadingView not lingering, so this file only needs the menu-facing expectations. After each job, NoScriptErrors still guards against exceptions along the new routes.